The popup-building helpers on the controller configuration screens have opaque names like XamlClosure_2 and Build_7. These names say nothing about which dialog they build. Anyone reading or calling them has to open the body to find out. Give them names that say which popup content each one builds, consistently across the presentation screens.

Today ApresentacaoConfiguracaoControladorFluxo has a nested partial class XamlClosure_2 with a static Build_7. It builds the "leave without saving?" confirmation tree: a grid with a dimmed backdrop and a card holding a title, a message and two buttons. CriarPopupPerguntarSeConfirma calls it when the confirm action is ModeloApresentacao.Voltar. Its doc comment also refers to the card "of XamlClosure_2". The numbered names carry no meaning. Sibling screens such as ApresentacaoTesteCalibracao and the incremental variant have the same pattern (XamlClosure_9 with Build_6, Build_10, Build_13 and so on). Renaming one screen alone would leave the convention mixed.

I'll rename the class to ConstrutoresPopup and the method to CriarConteudoPopupPerguntarSeVoltarSemSalvar. I'm keeping the partial nested class rather than inlining its members into the screen, because the other partial file declares CreateContext inside it. That partial declaration, the call site and the comment all need the same rename. Otherwise the two partials split into separate classes and CreateContext stops resolving. The other screens get the same treatment with names tied to their dialogs. This is purely a rename, so the check is that everything builds and each popup still opens with the same content.